Tapping a confirm popup's buttons twice quickly, for example OK and then Cancel before it has closed, crashes the app. A second tap should do nothing harmful. The caller should get the answer from the first tap, and the app should not crash.

Each button handler in the confirm popup awaits Navigation.PopAllPopupAsync and then calls SetResult on _tcs. While the pop is still in progress the popup stays on screen, so a second tap starts another handler. Whichever handler finishes second calls SetResult on a TaskCompletionSource that is already completed, and that throws. Because the handlers are async delegates, the exception probably escapes as an unhandled crash. I could disable the buttons on the first tap or null out _tcs, but that adds state and ordering concerns. Switching all three handlers (OK, OKSingle, Cancel) to TrySetResult is simpler. The first completion wins and later ones become no-ops.

One subtlety is that the result is set only after the await. So the first answer is whichever handler's pop finishes first, which I expect to follow tap order. I'll extend the comment to note that a second tap keeps the first answer. The test should send OK and then Cancel in one UI pass, let things settle, and assert that there is no crash and that the shown task returns true.